The reference-interval report writes variable and group headings from the wrong cell members. The section heading and the first column of each row come from `Value` and `Xvalue`, not from the label text. They should show the variable name and, with several intervals, the group label.

The report code writes the section heading with `_cells(_rowIndex, 1).Value`. It fills `_rowValues(0)` from `.Value` when `_intervalCount < 2` and from `.Xvalue` otherwise. In the `StoreCell` that now fills these cells, the grid cell carries computed statistics in many members. `Value` and `Xvalue` are probably numeric slots or unset, so the headings would print numbers or nothing in place of names. The fix is to read the text members. `.Label` holds the variable's name, used for both the section heading and the single-interval row. `.GroupLabel` holds the break-group name when there are two or more intervals.

I keep the `_intervalCount < 2` branch as it is and only swap the members it reads. I still need to confirm that `StoreCell` or its caller actually sets `Label` and `GroupLabel`. Column 0 ("every group") should get a sensible group label too. A test should pin the heading and first-column text for both one and several intervals.